The market search in MarketView still gets its results straight from the old data-access layer, MarketDataAccess. The surrounding code is moving to the business server's market manager. Leaving search on the old path means results may drift from what the rest of the app sees. Contract, symbol, "all" and plain symbol-name searches should all be served by the market manager. Each mode must return the same results it does today: the same filtering, de-duplication and row shaping.

Every branch of this search method calls MarketDataAccess.Instance directly. Contract search takes GetMarketInfo on the pattern and keeps only rows whose GroupId casts to 1. Symbol search returns GetMarketInfo unfiltered. The "all" search appends the expiry-date filter, adds GetMarketInfo rows whose SymbolId is not already present, then adds GetSymbolInfo rows with SymbolDescription blanked. The final else branch returns GetSymbolInfo for the symbol name. Neighbouring code already goes through MarketManager (GetExtraCategories, for example), so this file is one of the last places still using the old access object.

I am swapping each call for its market-manager counterpart: GetMarketIdsByQuery for the pattern queries and GetSymbolInfo for the name lookup. The filtering, merging and description blanking stay where they are. I write the target as BusinessServer.MarketManager.Instance in full rather than adding a using directive, so it is clear which MarketManager is meant. Whether a bare using would clash with another type here is something I would still have to check.

The new methods must return Model.MarketInfo with GroupId, SymbolId and a settable SymbolDescription. The symbol branch assigns the result straight to marketInfo without ToList, so its return type has to fit that variable's declared type. Both points need a look against the manager's signatures. Tests should pin down four things for fixed data: contract search yields only group 1, the "all" search has no duplicate SymbolIds, appended symbol rows carry an empty description, and the else branch returns the symbol lookup unchanged.